Two things go wrong in the favorites editor. First, when a new favorites set is saved under the same file name as a set that is already open, both sets end up with the same name. If the older set is then closed, the saved set's entries vanish from the save button's menu. Second, restoring something from the trash can put it in the wrong folder, such as "t" instead of "t2", or fail when a folder along its original path was also deleted. A saved set should get its own distinct name and keep its menu entries. Restored items should return to their exact original path, with any missing folders recreated.

Right now, after a save succeeds, the save handler takes the set's new name straight from `Path.GetFileName(Sdg.Pas)` and passes it to `oRs.NodeRN(t, nm)`. Nothing checks whether another open top-level set already has that name. Several things probably look sets up by text: `oEdt.Close(name)`, the entries in the `SVBtn` drop-down, and the result paths. So two sets with one name get confused, and closing one can take the other's menu entries with it. The editor already has `oEdt.AdNName`, which makes a unique node name. I'd rather run the saved name through it when it differs from the current text than refuse the save or ask the user. That follows how new nodes are already named, and it gives "name(1)" as the visible result. The file on disk keeps its real name. Only the displayed set name changes.

The trash problem looks like the prefix-matching habit I can see in the result-view code. `r.Pas.StartsWith(n.Text)` treats "fav\t2" as lying under "fav\t". The rename path also uses `Replace(o.FullPath, nv)`, which can rewrite a matching piece in the middle of a path and misses an exact match. I'll make those comparisons respect the backslash boundary. For renames, I'll accept an exact match and swap only the leading part. The trash `Back` logic also needs a look for the same naive prefix test. It needs to create intermediate folders, not give up or attach to a look-alike neighbour, when a parent was deleted too.

The edge cases are these. The restored node's parent ("x") is itself in the trash, not in the tree. Its grandparent ("t") has a sibling whose name starts with the same letters ("t2"). And an item is restored on its own, without its folder. For the save case there are two formats: fm 0 uses a URL-based set, fm 1 uses an htm file. Both should get the "(1)" suffix and keep their bookmark type.

For `NewSetSave`, the test should first open a set from a file with the same name. For fm 0 that is a URL file, otherwise htm. It then waits until exactly one node is loaded and picks the new set by index 1. After saving, it should assert the text is `Fn[fm] + "(1)"`, the bookmark type is right and `Mdf` is clear. Next it closes the original by name and asserts one node remains and it is `t`. The `SVBtn` items containing the file name should be exactly the set's name and "出力:" plus that name.

For `TrushBack`, I'll add "t\x\y" with one URL and "t2" with another. Then I delete the item from "t2", delete "y", then "x". Restoring the item first and then "y" should give back "t2" holding only its item. "t" should end up with its original content plus "x{y{k}}" rebuilt beneath it.